The OK handler that turns the checked option button into a printer command is hard to read. It stores its two working values in locals named as if they held a port choice and a port description. In fact the same handler also covers FGL/PCL command enabling, Ethernet modes, bi-directional parallel, and print paths. The names send readers the wrong way, and the doc comment and in-line notes repeat them. I want the names to say what the values really are: the command text that is sent and the label that is logged. Every command, prefix and log message must stay exactly as it is.

CmdOk2_Click switches on FrmQuavelor.choice_index. Inside each case, whichever option button is checked sets two strings: the raw printer command, such as "<se2>" or "<eth4>", and a readable label, such as "Status Parallel". The form then closes. If the command string is non-empty and is not the marker "exit", the handler adds the "<n>" prefix, passes the result to m_parent.Transmit, and logs "Sent <label> command <prefixed command> to the printer." through m_parent.Display_Text.

The trouble is the names. PortChoice and PortString fit case 11, which picks the status port, and perhaps case 16. They do not fit case 13 (FGL commands for PCL), case 17 (bi-directional parallel), or cases 51 and 52 (paths). The first string is a command option and the second is only display text. So I'll rename them commandoption and commanddisplay. Those names describe their role in every case and tie the logged message to the second variable. Case 52 also wraps its string literals in parentheses, and so does the final concatenation. The parentheses do nothing, so I'll drop them while I'm in these lines. Assigning a literal with or without parentheses compiles to the same thing.

I could pull each case's mapping out into a lookup table keyed by choice_index and option. The code half suggests it, because the cases are so regular. But the cases don't all behave the same. Case 51 falls back to "<P1>" with "Default Path One" when no listed button is checked, so it always sends something. Case 52 starts from "exit", so an unmatched selection sends nothing. A table would have to encode both rules and would make this a behavioural rewrite. I want a pure rename that anyone can check by eye.

The edge cases I must keep are the ones the strings themselves carry. An empty command still means nothing is sent. That happens when nothing is checked in cases 11, 13, 16 and 17, or when a button beyond the ones a case lists is checked. The "exit" marker in case 52 still suppresses Transmit and the log line. The prefix is still applied by reassigning the command variable before Transmit, so the logged text still shows the "<n>"-prefixed form, for example "<n><se2>". this.Close() still runs before any transmit. The comment there already says sending goes through m_parent, and I'm not touching that order.

The summary comment on the method names the old variable, and so does the comment in case 52 about the empty value. Both need the new name or they'll point at something that no longer exists. The variables are method locals, so nothing outside the method refers to them. I'll keep the default branch as it is. The other file in this cleanup does the same kind of renaming (mcount, mstring, split) and turns the product IDs into consts so the switch can use them. This handler needs nothing from that.

A test should pin the observable output, not the names. For a sample of choice_index and option pairs, such as 11 with option3, 16 with option5, 51 with nothing checked, and 52 with option3, it should check the exact string passed to Transmit and the exact Display_Text message. It should also check that Transmit is not called when nothing is checked in case 11, or when no listed button is checked in case 52. If those results match before and after the rename, the change really is cosmetic.